The summary comment on GetAuditDetailSearch says jobID and belongsTo name no AuditDetail column and filter nothing. That is wrong, and callers reading it may skip parameters that do narrow the results. The comment should list only the parameters that are truly ignored.

The summary on GetAuditDetailSearch lists the parameters that name no AuditDetail column. The list includes jobID and belongsTo, but AuditDetail has matching columns for both, and the search probably already filters on them. A caller who trusts the comment would stop passing them, or would assume the search cannot narrow by job or owner. The other names in the list (searchInt1, searchBigInt1, searchInt5, searchInt6, searchString3, searchString5, searchBigInt2) still look unmatched, so they stay.

I am fixing the documentation and leaving the signature alone. Removing parameters would break every caller, and the same kind of correction is being made on the JobQCRule and LabelSetting search methods, so the comments stay consistent with each other. Before I finish, I still need to check in the method body that jobID and belongsTo really reach the query. A test should pin this down: call the search with only jobID, then with only belongsTo, and confirm that each one narrows the results.